In Details view, the first column of a Forms ListView shows only the item's image and text. Its template is separate from the one the list view uses for its items, so the label edit box never appears there and setting LabelEdit does nothing in that view. The first column should show items exactly as the list view's own item template does, including in-place label editing, so every view behaves the same.

Today SetBinding gives column 0 a shared static DataTemplate that is parsed once from a XAML string through XamlReader. It holds a StackPanel with an Image bound to ImageSource, ImageSourceWidth and ImageSourceHeight, and a TextBlock named PART_TextBlock bound to SubItems[0].Text. Every other column binds DisplayMemberBinding to its own SubItems[n].Text. Because that template is a private copy, the box that edits the label is missing from it. Any later change to how an item looks would also have to be made in two places. I could add an edit box to the inline string, but that keeps the duplication and the unchecked string parsing. So I take the template from owner.control.Resources["ItemTemplate"] instead, and I drop the static field and the System.Windows.Markup using.

This depends on owner already being set when SetBinding runs, which I still need to confirm for columns added before the list view exists. It also depends on the control's resources defining ItemTemplate, with the image named PART_Image, the text PART_TextBlock and the edit box inside it. ItemHitTest looks for PART_TextBlock by name, so the shared template has to keep that name. A test should check that column 0 in Details view shows the image and text, that hit testing on the text still finds the item, and that with LabelEdit set, editing the first cell changes the item's text.